Save games have no single test confirming that a profile survives a full save and load. A profile carries a lot of state: the player name, inventory flags and item order, travelogue objectives with completion state, information, object symbols per map, characters, places per map, the active player character, the scene and room, the room property string, and the save step, property and timers. If any one field is dropped or misread, players lose progress without noticing. I want a test that saves a fully populated profile and checks that every field comes back unchanged.

Today the pause and save tests drive the game through the UI: they start a new game, click around, and check which scene the runner ends up in. None of them open a saved file and compare its contents. A profile writes many independent pieces of state, and a mismatch in the write or read order for any one of them would probably only show up as a strange state after loading. I want one test that fills every field in a `GameProfile`, saves it with `SaveGame` to a file under `Runner.dataPath`, reads it back through `GameProfile.PreLoad` and `Reset`, and asserts on each field.

I'm writing this as a direct round trip, not a UI flow. The click-driven tests can only see what reaches the screen, and most of these fields never do. Calling the profile API directly lets me set unusual values on purpose: a multi-part `roomProperty` like "0|100Bg", a `saveProperty` of "1010", and a non-integer timer. Those are the values most likely to expose a truncation or an encoding mismatch. I still call `Play.NewGame()` and wait briefly first, because the profile types probably depend on game state being initialised. I write to a separate slot, savDat4.bin, so the test doesn't overwrite the slots the other tests use.

Some edge cases I'm covering on purpose. Inventory order matters, so I add Rope before Hook and check both positions. I set `allowCombine` to true and leave `allowSwitch` at its default, so a swapped pair of booleans would fail. In the travelogue I add one objective in chapter 2 and complete it, then add one in chapter 6 and leave it incomplete. That way the completion flag is tested in both directions, and `CountObjective(6)` confirms the chapter grouping survives. The object symbols and places are keyed by map, so I read them back through their map IDs (Paris and Port Said).

The active player is held in the global `Globals.player`, not on the profile. To prove the load actually restores it, I set it to PhilipMortimer before saving, switch it to FrancisBlake afterwards, and expect it to be PhilipMortimer again once `Reset` runs. I also expect `loadProgress` to be true on the loaded profile, since that is presumably what marks it as coming from disk. Whether `PreLoad` alone restores everything, or `Reset` is what applies the data, still needs a check against the loader. I'm assuming `Reset` is the step that finishes loading.

The test should pin down exact equality for every scalar: the name, the scene name, the `RoomName.Room` enum, both strings, the step, and the two floats at 90 and 42.5, both of which are exactly representable. It should also check the element types of the first entry in each travelogue list. No production code needs to change for this. If the test fails, the fault is in the profile serialization, and the failing assertion will point to the field that is wrong.